Some of the network calculation code carries clutter: temporary variables that only exist to be returned, and casts the compiler already applies. I'd like it simplified so the formulas read directly, with every computed value (Gordon probabilities, response time) staying exactly the same.

Right now getPnm computes the Gordon normalised probability into a local res and then returns it. The W property, Little's law giving the network response time, explicitly casts nchiusa to double before dividing by Xr. Neither the local nor the cast adds meaning. I'll return the expression directly in getPnm and drop the cast in W. The same tidying applies to matching spots elsewhere: an explicit double cast on the exponent passed to Math.Pow, a byte cast on a Font constructor argument, a matrix allocation that the following Clone immediately overwrites, and string temporaries in the entry and exit string builders.

The one real risk is W. Dropping the cast only preserves floating-point division if Xr is a double. If Xr were an int, the result would silently turn into integer division. So I need to confirm the declared type of Xr before removing the cast. A test should check that W still equals nchiusa divided by Xr with a fractional result, and that getPnm values for a small closed network don't change.